When I ask the iSeries provider for a table's secondary indexes or foreign keys, I get the primary key back instead of the real indexes. Schema browsing and designers need the actual indexes that match the requested index type.

The block that runs when uIndexType is itALL, or carries the itFOREIGNKEY or itINDEX bit, is commented "Secondary Indexes". It opens the metadata schema with MetaDataType.mdPRIMARYKEY and a hard-coded (Int32)IndexType.itPRIMARYKEY. So every row it adds to tblSchema and counts in iIndices describes the primary key, whatever the caller asked for. It looks like a copy of the primary-key branch that never got adjusted. The fix is to open the schema with mdINDEX and pass uIndexType through. I don't want to hard-code itINDEX, because that would drop itFOREIGNKEY and itALL requests.

One edge case still needs a look. With itALL, the primary key may come back from both this call and a separate primary-key pass, so rows could be duplicated. A test should create a table with a primary key and a separate index. Then it should check that asking for itINDEX returns that index, not just the primary key.